Producing the student report throws an index-out-of-range error whenever the saved "Kyt" setting under FormMatik/Settings is empty or has fewer than four dash-separated parts, which is the normal state on a fresh install. The error fires before the registration check even runs, so the page is never drawn. Report generation should work whatever that setting holds and leave the decision to the existing check. The field-grid column names used while drawing should also be spelled the same way everywhere.

In frmRaporOgrenci the PDF path reads "Kyt" with GetSetting and splits it on "-" into iPart. It then builds KeyText from iPart(0) through iPart(3). With an empty setting, Split returns a single element, so iPart(1) throws before gc.IsKeyOK is ever reached. The old comment already warned about this. The same pattern sits in another frmRaporOgrenci drawing path (Kytnm), so both need the same fix.

I want the least intrusive guard. I could check the array length and branch, but that adds a new path around the check. Appending "---" to the setting before splitting always gives at least four elements, and it leaves the first four parts unchanged when a full key is stored. Extra trailing empty elements are never read. A partial key just gets empty strings for its missing parts. Everything after that, including IsKeyOK and the demo watermark branch, stays as it is. I will replace the warning comments with a short note on why the dashes are there.

While I am in these loops I will make the dgvAlanlar column names consistent: "BaslikFontSize", "FontSize" and "AlanTuru" instead of the mixed-case variants. The grid's name lookup is probably case-insensitive already, so this is mostly for consistency, but the column definitions still need a look. These spellings recur in the other frmRaporOgrenci and frmMain drawing routines, and I will align them too.

A test should cover three cases for "Kyt": empty, a two-part value, and a full four-part value should all produce a page without an exception, and the full key should build the same KeyText as before.